The Eshop Manager plugin shows a Configure link in the admin plugin list, but the plugin probably has no settings page for that link to open, so it likely leads to a broken page. The plugin list should stop offering a configuration page for this plugin. Install and uninstall, which add and remove its locale resources, must keep working as they do now.

Today EshopManagerPlugin overrides GetConfigurationPageUrl to return the store location followed by Admin/EshopManager/Configure. IWebHelper is injected only to build that URL. I still need to confirm whether anything serves that route, but the plugin is probably not meant to have a configure page. Pointing at a missing action is worse than having no link. I could add a stub configure view, but that only invents UI with nothing to configure. Dropping the override is simpler. I expect BasePlugin's default to return no URL, and the admin should then hide the Configure button. I'll check that behaviour.

With the override gone, IWebHelper has no use. I'll remove the field, the constructor parameter, and the Nop.Core using. The constructor then takes only ILocalizationService and ILanguageService. The platform resolves dependencies when it creates the plugin, so DI needs no change. Any test or helper that builds the plugin by hand with three arguments needs updating. InstallAsync and UninstallAsync stay as they are. A test should check two things: GetConfigurationPageUrl no longer returns an admin path, and the plugin can be built from the two remaining services.